The capture importer accepts settings for codec and bitrate, from-header and split, power flags, preview window, on-the-fly mode, preview volume and the host window handle. It stores each one in a private field that nothing reads. That suggests capture honours these settings, but it does not: it writes the tape's DV unchanged, from its start, one file per recording. I want the importer to keep accepting these calls, since callers rely on them, without holding dead state, and to say plainly that these settings change nothing it writes.

Today `InitPlay`, `SetCapturingFileType`, `SetCapturingFlag`, `SetFlags`, `SetNoPreviewWindow`, `SetOnTheFly` and `SetPreviewVolume` each copy their arguments into fields: `m_hWnd`, `m_codec`, `m_bitrate`, `m_fromHeader`, `m_split`, `m_powerStatus`, `m_noPreview`, `m_onTheFly`, `m_volume`. I still need to confirm across the whole class that none of these fields is read anywhere. The capture path seems to depend only on the DV stream and the capture folder. Durations come from byte counts over `DvProbe.BytesPerSecond`, not from bitrate or codec. So the fields are write-only. Their only effect is to make a reader believe the capture transcodes, splits or previews.

One option is to make the settings real, for example by honouring split or from-header. That would go beyond what this engine does, since it does no transcoding, splitting, preview or power management. Another option is to keep the fields "for later", but that leaves the same false impression. Instead I keep every public method, because their signatures, including the `MarshalAs` attributes, are the interface callers use. I empty their bodies, delete the fields, and add doc comments stating why each call is accepted and ignored. `SetCapturingFolder` does affect output, so it stays as it is. Deleting `m_hWnd` also ends the need to keep an unsafe pointer field.

The sibling importers have the same kind of write-only setters, so I clean them up in the same way for consistency. A build is the first check, since a missed reader would fail to compile once the fields are gone. A test should pin down that calling these setters with any values leaves what a capture writes unchanged. It should also confirm that the methods stay callable with their current signatures.